On the field, two of the button panel's controls do nothing. Tapping the minimap's panel should open the map screen the way the map command does, and its close button should return to walking with input free. The flick tab at the right edge should slide in and out when its tab is tapped. Once RULA is learnt and a destination is open, the tab's Loula icon should open the spell screen on the caster with RULA already chosen. Without these, players have no quick route to the map or to travel, so the shortcuts on the field are dead.

Today, when the field controls start, FieldGUIManager wires the button panel's menu and landing delegates and sets the control type. It never assigns PressDirectMapDelegate or PressLoulaDelegate, and it never initialises the FlickTab under the controller. So the minimap panel and the Loula icon have no handlers, and the tab button has no target. The manager already reads the flick tab's displayed icon count, but nothing ever tells the tab which icons to show.

I'll wire the direct map straight to dq_main.OpenMenu with DQ_CMD_AREA_MAP in LM_MENU, so it takes the same path the map command takes. I won't build a separate map-opening path. FlickTab.Init hands its tab button a method by name, SendFlickTabMove, so the manager needs a public method with that name that forwards to the tab. I call ForceSetFlickTab after Init. I also call it where the hide requests are cleared after an event, because an event such as entering e01 can open a RULA destination, and the Loula icon should appear then. For Loula, I open the touch menu with PressFieldMenu and start a ShortcutLoura. An Update then steps CheckLouraWindowStatus each frame until it returns 1 and drops it. If I pressed it again mid-run, the old instance would be replaced, which is probably acceptable.

Other pieces need attention too. The test scene must name the button panel "ButtonPanel", because the map screen unlocks that input lock. It also needs a FlickTab object. FieldControllButtonBase must become a MonoBehaviour. guidmap should set GUIMap.gMapEntrance to Field. RestoreLastIndex has to actually select lastIndex so the RULA row gets chosen. Tests should pin down that tapping the minimap opens GUIMap in LM_MENU and that closing it returns to LM_WALK with input unblocked and no exceptions. They should also check that after the door the tab slides the Loula icon in to its expected place and slides it back out, with no Shincho icon when there is no item.